The RSS news module has three small problems. If loading its sites fails when it starts, the error is swallowed: the user gets a module that doesn't work and no reason why. It should show the error and close. When saving before an update, the Yes/No question names a default button that the dialog doesn't have; Yes should be the default. And opening a channel's link starts a browser process whose handle is never released. It should be released once the browser is launched, and the browser should still open as it does now.

Today the start-up code runs a try block that ends in loadSource(true), and its catch is bare and empty. Any exception while reading the sites is dropped, and the form stays open with nothing to work from. I want to catch the exception, show its message in an error MessageBox under the existing "Common.Message.Info" caption, and then call Close(). Silently closing would hide the cause, and showing the error while leaving the form open would leave it unusable. I still need to check which method this catch sits in. Close() is normal in a Load handler, but it would be a problem if this ran in the constructor, before the form has a handle.

The save-before-update prompt uses MessageBoxButtons.YesNo with MessageBoxDefaultButton.Button3. A YesNo box has only two buttons, so that default points at nothing. I am setting it to Button1, which makes Yes the default. The comment above the prompt about what No does stays accurate, and the Yes and No branches stay as they are.

For the channel link, the code creates a Process, sets its StartInfo and calls Start, but never disposes the object, so the handle lingers. Wrapping it in a using block releases our handle once Start returns. Disposing a Process object does not end the process it started, so the browser stays open. Switching to the static Process.Start would also work. I prefer to keep the explicit StartInfo so the quoting of the URL, the %22 escaping and the choice between xdg-open and iexplore.exe stay exactly as they are.

Tests should check three things. A site load that fails shows the error message and closes the form. The save prompt has Yes as its default. Opening a link still launches the browser with the same quoted argument.